The payment controller gets the plugin's system name from a logging helper and pulls in a validators namespace it no longer uses. The system name should come from the plugin's own defaults, like everywhere else. The controller also needs a localized general error message and a small Base64 helper so that later handlers can report failures in the store's language.

Right now, when the order lookup by id or by invoice GUID finds an order, the code checks that it belongs to this plugin by comparing against PluginLog.SystemName. That ties a payment-method check to a logging class. Other code already uses PayPalFastlaneDefaults.SystemName for this: the logger builds its file path from it, the licence client sends it, and the install tests assert on it. So I switch the comparison to that constant. I keep the InvariantCultureIgnoreCase comparison and the null return for orders that do not match. The Validators using has nothing left to reference here, so it goes, as it does in the sibling controller. It is still worth checking whether PluginLog is used anywhere else.

Next to ReadShippingResourceAsync I add GetErrorMessageAsync. It reads "Plugins.Payments.PayPalFastlane.Error.General" through ILocalizationService, the same way the shipping text is read. Keeping both lookups in one place means the resource key appears only once in this controller. I also add a helper that encodes text to UTF-8 Base64 and treats null as an empty string, so it never throws. It returns a Task to match the async style of its callers. The install tests already check that uninstall removes the error key. A test should show that an order paid with another method returns null from the lookup, and that an order paid with Fastlane still resolves when its payment method name is written in a different case.